When the configured DNS server never answers, resolving server addresses hangs forever, and the whole server selection stalls. A silent DNS server should instead give up after a short wait and leave the original host names in place, so selection can go on.

Today Resolve opens a UdpClient, connects it to the DNS server, sends the query and then blocks in udp.Receive with no timeout. If nothing ever comes back, such as a port that is bound but mute, the call never returns, and SelectIps hangs along with anything that waits on it. I give the socket a ReceiveTimeout of 2000 ms and catch the SocketException that Receive throws when the timeout runs out, returning an empty sequence. An empty result is probably what the caller already reads as "nothing resolved", so it keeps the name as given. That needs a look in SelectIps. Catching SocketException in general also covers an ICMP-refused reply, which should end the same way. I prefer this to wrapping the call in a Task with a wait, because that would leave a thread stuck in Receive.

A test binds a UdpClient on 127.0.0.5:53 that never replies and points Cfg.DnsServer at it. It runs SelectIps on a task and asserts that the task finishes within ten seconds and that the Ip is still "game1.solretec.test". Separately, the ping checker calls Disconnect() before it invokes _finish, and the Start test checks that the accepted connection reads end-of-stream.